In ProtocolsPage, every label the page builds in code is held in a local called lblMorning_YN. This happens in five different places: the protocol name in each list card, the "No dose selected" placeholder in two spots, the dosage bullet text, and the "Dose N" heading. The name suggests a morning yes/no flag, which none of these labels show, so anyone reading or changing the page is misled about what each block renders. Each of these locals should have a name that says what it actually shows. The page's layout and behaviour must stay exactly as they are.

Right now ProtocolsPage builds a lot of its UI in code. Five separate blocks each declare a Label named lblMorning_YN. One holds the protocol's count and name, with "Default" replaced by "Peanut", and goes into gridRight at column 0, row 0 next to txtViewDetails. Two hold the "No dose selected" placeholder: each is added to stkCustom, which goes into stk_doseList in one case and stkQuantityUnit in the other. One is filled with the formulation, quantity and unit bullet text after it is created, then added to stkCustom. The last shows "Dose " plus currentnumb and goes into stk_DoseList ahead of a RadioButton.

There is no functional bug here. The problem is only the name. The identifier was probably copied from one block to the next, and it no longer matches any of the content. When you read the page, you have to trace where each label ends up before you know what it shows.

My plan is a pure local rename, one name per purpose: protocolNameLabel, noDoseLabel (used in both placeholder spots, since they render the same text), dosageLabel and doseNumberLabel. I thought about going further and pulling the duplicated placeholder construction into a helper, since both copies look alike. I'm not doing that now. Merging them would change the code's structure rather than just its clarity, and the padding and other properties would have to be checked to be truly identical first. A rename can't change behaviour, and it keeps the review trivial.

Every use of a declaration has to be renamed within its own block: the declaration itself, the Text assignment in the dosage case, and the Add or Children.Add call. I need to make sure no remaining lblMorning_YN reference is left in any of these scopes. Because each variable is local to its own block, reusing noDoseLabel in two places causes no naming conflict. I should also confirm that nothing outside these blocks refers to the old name, for example through x:Name in XAML. Since these labels are created in code, that is probably not the case, but it still needs a look. The same kind of cleanup is going on in PatientDashboard, where isActivePatient is being renamed to selectedPatient, so the naming style should stay consistent with that.

The edge cases are only about scoping and about what the page renders. Label text, padding, font size and layout options all stay untouched. The label also stays at grid position (0, 0), and the order of children in each stack stays the same. If the build succeeds with no unresolved identifiers, the rename is complete.

A test should confirm that nothing visible changes. For each protocol, the list card should still show "N. name" with the Peanut substitution beside the view-details link. The empty-dose state should still show "No dose selected" in both places. Dosage bullets should still render the formulation, a line break, then the quantity and unit. Each dose entry should still show a "Dose N" label before its radio button. Comparing snapshots or the visual-tree text before and after would catch any mistake in the rename.